Blurring only part of a bitmap gives wrong results. When the rectangle passed to Blur is narrower than the image, pixels are read and written on the wrong rows, so the blur lands in the wrong place or reaches outside the rectangle. Region blurs should affect only the requested area and look correct there.

The blur locks the requested rectangle and walks it through a raw int pointer. It finds each row with the locked region's width: `y * width` in the horizontal pass, and `n2 += width` in the vertical pass. The row-initialisation loop uses an offset `n`, which is probably based on width too. When the rectangle covers the whole 32-bit image, width matches the row pitch and everything works. For a sub-rectangle, though, `srcData.Stride` still spans the full bitmap row, so stepping by `width` drifts onto the wrong rows. I will compute `stride = srcData.Stride / 4` once, use `y * stride` in every row address, and advance `n2` by `stride`. Column clamping against `lastX` and `lastY` stays based on the region's width and height.

To pin this down, the test takes a 40×40 image that is black up to x=10 and white after it, and blurs only the left 20 columns with radius 3. The edge pixel at x=10 should land between 30 and 225. A pixel deep in the black part inside the region (x=2) must stay 0. A pixel outside the region (x=30) must stay 255.